This services file in VALNEVIK.Huxley.Services.Presentation.Services imports far more than it uses. Its using list pulls in domain entities, DTOs, exceptions, system-account code, the SBCEFT report, printer and version-info helpers, and more. That noise hides what the file really depends on and ties it to namespaces it has no need of. The file should import only what its code touches, mostly the cheque, laser cheque and payroll form namespaces, and build and behave exactly as it does today. This belongs to a wider cleanup of the services files.

The file lists a long run of imports: Domain.Common.Enum, Domain.Entities and its Payroll and Reporting subnamespaces, Presentation.API.DTOs, Exceptions, Services, SystemAccount, Report.API.Report.SBCEFT, several Utilities helper namespaces, Printer and VersionInfoService.Helpers. As far as I can tell, the code in the file only reaches into System, System.Collections.Generic, System.Data, System.Linq, Presentation.API, the Reporting.Forms namespaces for cheques, laser cheques and payroll, and their Services.Presentation counterparts. The rest are probably left over from code that has since moved elsewhere. I will keep those imports and drop the others rather than adding aliases or fully qualified names. Nothing here needs disambiguating, so a short, honest import list is the simplest thing to maintain.

The risk with deleting usings is not the type names, since the compiler flags those, but extension methods and name resolution. Helper namespaces like Utilities.Helpers and Huxley.Helpers may supply extension methods that the code calls without naming the namespace. If a removed namespace shared a type name with a kept one, a reference by that simple name would already be ambiguous, so it could not bind to a different type afterwards. I need to check each helper-style namespace against the calls in the file before dropping it, and confirm the build is clean with no new ambiguity warnings.

The sibling services files get the same trimming. One of them loses a named-argument call that may have depended on removed imports and switches to positional arguments, so those files need the same care. A test should pin down that the cheque and payroll form output this service produces is identical before and after.